The drag-and-drop handlers in the dashboard view still check a dragged node's kind against the device-node enumeration from the MiniDashboardLib data model. The dashboard now has its own view-model node types, so that check no longer matches how nodes describe themselves. Favorite device nodes should keep being recognised on drag enter, drag over and drop, and the view should stop depending on the old library namespaces for this.

Three drag handlers in this view do the same thing. Each reads the dragged data as a DeviceNode, treats it as its base Node, and compares draggednode.NodeType to Enum_DeviceNodeType.DevNode_Device before looking at DVM.Device.MiniDashDevice.IsFavorite. The new DeviceNode in the ViewModel namespace overrides NodeType to return NodeType.Device. Since the Node type exposes NodeType as the view model's own NodeType, the old comparison against the library enum no longer fits. The fix is to compare against NodeType.Device in all three places. After that, the using directives for MiniDashboardLib.DataModel and MiniDashboardLib.ClientTasks serve nothing here, so I drop them and keep MiniDashboardLib itself. I could cast to DeviceNode and test the type instead, but the handlers already go through Node and NodeType, so the smallest and most consistent change is to keep the NodeType comparison.

The rest of the logic stays as it is. Only favorite devices are acted on. Other node types and non-favorite devices are still accepted by DragOver and do nothing on drop. Still worth a look: GetData may return null if something other than a DeviceNode is dragged, and the handlers dereference it without a check. I am not changing that here. Any other views that compare against the old enum probably need the same edit. A test should pin down that a favorite DeviceNode passes the NodeType.Device check and a non-favorite one does not change anything on drop.